Decimal weights typed in the weighing screen are not checked under the Italian culture the app runs in on the device. A test that passes on an English machine can hide a wrong reading such as "10.5". The tests should run under the Italian locale and cover a fractional weight.

Today the weighing test types only whole numbers, "35" and "5", and runs under whatever culture the test host happens to have. A fractional weight is therefore never parsed the way the Italian device parses it. There, the comma is the decimal separator and the point is a grouping separator, so "10.5" could be read as 105. I want the culture to be set only for the tests that need it, not for the whole process, and restored afterwards. An xUnit BeforeAfterTestAttribute fits this. It saves CultureInfo.CurrentCulture in Before, switches it to it-IT, and puts the saved culture back in After.

The weighing test then enters "10.5" with 1 collo. It expects a net of 9.5, probably because the tare is one unit per collo, as 35 minus 5 gave 30 before. The server-side scarico should also show 9.5 and 1 piece. How the entry fields parse the text still needs a look, and probably needs changing, so that a typed point is taken as the decimal separator under it-IT.